The size checks in the install and download code use raw byte counts such as 268435456L, 4194304000L and 10737418240L. A reader has to work out by hand that these are 256 MB, the 4000 MB FAT32 cutoff and 10 GB, which invites mistakes and makes thresholds hard to review or adjust. I'd like every such literal to be written in readable megabyte or gigabyte terms, consistently across the project. The result should behave exactly as before: same free-space checks, same FAT32/NTFS choice and same reserve on the system drive.

Right now this file spells size thresholds out as long byte literals. The drive check asks for the ISO size plus 268435456L of headroom. It refuses FAT drives when IsoSize is at least 4194304000L. It reserves WinStageNewGb * GB plus 10737418240L when ShrinkSystem is set, and when rescuing it picks FAT32 only for UEFI with an ISO under 4194304000L. The GB unit is already used next to those literals, so half the expression reads well and the other half needs a calculator. Other files have the same problem: free-space margins of 16 MB, 512 MB, 2 GB and 20 GB, plus a 64L * 1024 * 1024 copy buffer.

I'll rewrite each literal with MB and GB multiples: 256 * MB, 4000 * MB and 10 * GB. I'm not adding named constants per threshold, because the comparisons read clearly inline and most values are used once. I do need to check the arithmetic: 256 * 1048576 = 268435456, 4000 * 1048576 = 4194304000 and 10 * 1073741824 = 10737418240, so none of the values change. One catch is that MB and GB must be long. If either were int, 256 * MB would still fit, but 4000 * MB, 10 * GB and 20 * GB in another file would overflow int at compile time. I still need to look at how MB is declared and where it is visible to this class.

There is nothing new to test for behaviour. A quick check that a few thresholds still evaluate to the old byte counts would catch a wrong unit or overflow, especially the FAT32 boundary at exactly 4000 MB, where the rule is `>=` to refuse and `<` to pick FAT32.